Records read through this DAO come back with no begin time. In four places the reader copies type, send state, check state, end time, the sender and the checker onto the model, but it never sets BeginTime. Any caller that shows or compares a record's start gets the property's default value instead of the stored beginTime. Every one of these reads should fill BeginTime from the beginTime column, the same way EndTime is filled, so that a record's start and end both reflect the database.

Each of the four reader loops builds its model field by field from the data reader. EndTime is read with a guard: if the endTime column is DBNull the code uses DateTime.Now, otherwise it casts the value to DateTime. BeginTime is never assigned in any of them, so the model keeps whatever its default is. The cause is simply an omitted line, repeated in every copy of the mapping.

I mirror the EndTime handling for beginTime in all four places. I use the same DBNull check and fallback to DateTime.Now for consistency with EndTime, even though DateTime.MinValue might be a more honest default. Elsewhere in the project some NULL dates fall back to DateTime.MinValue and a null createTime falls back to the current time, so the choice of fallback is worth a later look. I considered pulling the mapping into a shared helper, since the four blocks are near-identical. That is a larger refactor, though, and I keep the change to the missing field.

The direct cast assumes the provider returns a DateTime for beginTime. That matches how endTime is treated. Reading reader["beginTime"] also assumes every query feeding these loops selects that column. If a query lists columns explicitly and omits it, the indexer throws, so each SQL statement behind these readers still needs checking. A test should insert a row with a known beginTime and assert that each query path returns it unchanged. It should also insert a row with a NULL beginTime and assert the read does not throw and BeginTime is near the current time.